Renaming folders from the Excel list ignores edits made to that list. The target path comes from the unedited original copy, while everything else uses the working list. The wanted outcome is that each folder is renamed to the destination currently shown in the working Excel list, as the text-list rename already does.

Right now the Excel rename loop sets the progress bar's maximum from the count of _ALSADEX_FolderInfo_List_FromExcel. It also reads Ori_Path from that working list for the skip check. The target Dest_Path, though, comes from _Ori_ALSADEX_FolderInfo_List_FromExcel at the same index. So any destination the user changed in the working list never takes effect. The "target equals source" skip also compares a working source against an original target, so it can skip the wrong rows or count the wrong ones. If the two lists ever differ in length, the index may not even line up. I still need to check what the surrounding try/catch does in that case.

I could instead read both paths from the original list. But the count, the progress bar and the skip already use the working list, and the text-list rename is the pattern to follow. So the right fix is to read Dest_Path from the working list too, so that all reads come from one list. The comment above the loop also needs to say "working Excel list" instead of "_Ori".

A test should check two things. First, a Dest_Path edited only in the working list is the one used. Second, a row whose working Dest_Path equals its Ori_Path is skipped and not counted.